The jacket code in the TwoImage controllers uses boolean parameters with names that say nothing about their meaning. One is `orientation` on `DoFadeImage`. Others are `typeJacket` and the misspelled `typeJakcet` on `ChangeJacket` and `SetImage`. In each case `true` means "show the default jacket", but a reader has to work that out from the fade values or the comments. The names should state that meaning directly and be spelled consistently across these methods. Behaviour must stay exactly the same.

In this controller, `DoFadeImage` takes a flag it calls `orientation`. When the flag is true, it fades `_canvasJacketDefault` to 1 and `_canvasImage` to 0, and it does the reverse when the flag is false. Both fades share one duration, and the optional `finish` callback is attached to the image fade's `OnComplete`. `ChangeJacket` passes its own flag, `typeJacket`, into `_activityJacket`. It fades instantly when that flag is true and over `Duration` when it is false. `SetImage` names its flag `typeJakcet`, which is a typo, and forwards it straight to `DoFadeImage` when `_activityJacket` is set. All three flags mean the same thing, "the default jacket is the one visible", yet each has a different vague name and one is misspelled. That is the whole problem: nothing is broken, but the code is harder to read than it needs to be.

I plan to use `showDefault` for the fade helper, since it describes what the fade does. I will use `defaultJacket` for the public `ChangeJacket` and `SetImage`, since it describes what the caller is saying. The Russian param doc on `ChangeJacket` and the comment in `SetImage` that mentions the old name get updated to match. I am not restructuring the logic or switching to an enum. An enum would touch every caller for no gain, and renaming parameters keeps positional call sites source-compatible.

The sibling TwoImage controller has the same `orientation` and `type` pattern, so I rename it the same way to keep the two consistent. Named-argument call sites elsewhere would break, so I still need to grep for `typeJacket:` and similar usages. Because the behaviour is unchanged, existing tests of the fade end states and the `finish` callback should keep passing as they are. The useful thing to pin down is that true still yields jacket alpha 1 and image alpha 0.